The chart's auto-scale button has no test for when no frequency reading exists, for example when no port is open. We want a test that pins down the Y-axis range in that case, so any later change to this fallback gets noticed instead of quietly breaking.

The existing tests cover manual scaling and auto-scaling after a real reading. In the start test, a 184.25 MHz value gives an axis of 134 to 234, which is the reading plus and minus 50. Nothing covers auto-scaling with no port open, where the reading is the failed value of -1. Per the test comment, that works out to -0.01 MHz. Minus 50 this gives a negative minimum that is clamped at 0, and plus 50 it gives a maximum of 49. I'll write the test to assert exactly 0 and 49.

The test selects RB_AUTO, clicks BTN_SCALE through Answering, and asserts that no message box appeared. That way the fallback can't hide an error dialog. The same batch of changes also edits the other test files. The Answering timer no longer stops and restarts inside its tick, and the start test now reads the axis from ChartAreas["ChartArea1"] through the Charting namespace. The AxisY helper this test uses probably already exists in this file, but I still need to check.